Filling empty cross-reference cells automatically puts names into the grid, but they behave as if never entered: the edit-commit logic that typed entries go through never runs for them. The xref output file path is also built with a hard-coded backslash, which breaks off Windows.

Right now the fill loop marks each empty cell with Selected = True and then assigns Value. Selecting only highlights the cell. It does not move the current cell, so the grid never enters and leaves an edit on it, and whatever end-edit handling the grid has probably never sees these values. The final Rows(0).Cells(0).Selected = True has the same weakness. I want each filled cell to follow the path a typed entry takes. So I make it CurrentCell, assign Value, and call RefreshEdit so an active editor shows the new text. Moving CurrentCell to the next cell, and finally back to (0,0), then commits each one in turn. The same fix belongs in the other grid-filling loops (XL, NL, PL) so they all behave alike.

The xref path is built as FilePath & "\" & name, which produces a wrong path wherever "\" is not the separator. Path.Combine handles that, and also copes with a trailing separator. I still need to check that System.IO is imported in this file. A test should auto-generate xrefs and check that the values reach the stored xref data, and that the xref file lands beside the input file.